Printing a grid report has several faults. If I open the print preview and then print from it, the printed job does not start again at page one and the first grid. With several grids it can lose the grids already shown. The total row count leaves out the first grid. Sequence numbers go wrong on later pages when earlier rows are hidden. The title is not centred when there is a left margin. An empty first cell can crash the print. Merged cells come out wider than their columns. Every run should print the whole report correctly.

The print settings handler already clears PageCount so that DrawFooter works out the page total again for each run. That is the only state it resets. PageNo and CurrentRow keep the values the preview's last page left them with. In multi-grid mode, the grids that queueGrid has already taken off _queue are gone from it, so a print started from the preview starts past the end. The fix is to reset PageNo to 1 and CurrentRow to 2 in that same handler. When multgrid is set, I also rebuild the queue. The grids already dequeued sit in dequeuelist in order, so I append what is left in _queue to dequeuelist, clear the queue, enqueue everything back and clear dequeuelist. Then I zero _rowcount and call queueGrid and gridxwidth again so the first grid and its column widths are current. This probably depends on queueGrid adding each grid it takes to dequeuelist, and I still need to check that. Doing the reset here, and not in the constructor or the preview call, covers both preview and direct print.

The row count taken right after the PageSetting call only adds RowsCount - 2 for each grid still in _queue. By then the first grid has already been dequeued into _gridx, so its rows are never counted. Setting _allrowcount to _gridx.RowsCount - 2 before the loop counts the first grid. It also stops the value from growing if this count runs more than once.

The sequence numbers subtract numhidden, but numhidden only counts hidden rows met in the current page call. On page two, any rows hidden on page one are forgotten and the numbering drifts. Before the main loop, I count hidden rows from row 2 up to CurrentRow. That row range matches where the data starts for the visible rows. Then numhidden stands for the whole grid so far.

Three smaller faults are in the drawing code. The title rectangle is placed at (pageusewidth - titlewidth) / 2, which ignores margLeft, while the border rectangle around it starts at margLeft. Adding margLeft centres the title inside its box. In column 0, objstr.ToString() is called without a null check, so an empty first cell throws. The check should treat null as "not 合计", so the text keeps the widened rectangle. In the merged-width calculation, eachrowwidth is added to for every spanned column but is never reset. A second merged cell in the row then adds onto the first cell's width. Setting it to zero before each span loop fixes that.

A test should preview a report of two grids and then print it. The printed job should start on page 1 with the first grid, show every grid, and show the same total page count. A grid with a hidden row on page one should keep consecutive numbers on page two. Other checks: the title should sit centred with a non-zero left margin, an empty cell at column 0 should print without an exception, and two merged cells in one row should each be as wide as their own columns.